The menu handlers under SolvoRio.RA_Menu.EMS_House each build an inquiry screen, such as House_SubmitStatus, Submit_BySCN, Rectify_SubmitStatus, Error_Status or Rectify_SubmitStatus_New. Each then copies the ref result initView into a throwaway local flag before deciding whether to open the tab. That indirection is noise. It hides the real rule: a tab opens only if the screen's constructor leaves initView true. The handlers should read plainly, while every screen still opens, or is skipped, exactly as it does today.

Each handler passes initView by ref into a screen constructor. It then assigns initView to a local bool named flag and tests flag before calling Win_Form.Open_TabForm with a caption and WinForm_Style.TabForm. The local adds nothing. It is read once, right after the assignment, and nothing touches initView in between. The comment in the sibling uCustomsHse file spells out the contract. The constructor clears initView through ref when the screen should not open, and the tab is added only if it stays true. Testing initView directly states that contract in one place.

I am keeping the structure as it is rather than folding the five near-identical handlers into one shared helper. The handlers differ in screen class and caption. For example, two of them reuse " House Submit Status " and two reuse " Rectify House Status ". A helper would mean a wider change with a larger review surface, while this edit only removes the alias. The captions, the try blocks and the existing comment about RectifyHouse_Status and RectifyTrx_Status are left untouched. The same flag pattern exists in the uCustomsHse menu file, so I am cleaning it there too, so the two menus stay consistent.

There is no behavioural edge case. Reading the ref variable after the constructor returns yields the same value the copy would have held. No test of a new behaviour applies. A check should still confirm two things for each menu entry: when the constructor sets initView false, no tab opens, and when initView stays true, the tab opens with the expected caption.